The parameter of `rtnAssemblyLineByAbbrv` is misspelled as "Addrv" instead of "Abbrv". That makes the method's signature and IntelliSense read wrong, and it does not match the method name or the `AssemLineAbbrv` column it is compared against. It should be spelled correctly, with no change in lookup behaviour.

`rtnAssemblyLineByAbbrv` takes a string named `AssemblyLineAddrv`. Inside the query it compares `s.AssemLineAbbrv` against that string for lines whose `SEPlant.SEPlantId` equals `_Plant.PlantId`. The "Addrv" spelling is a typo for "Abbrv". The method name, the doc comment and the entity column all say abbreviation, so the parameter is the odd one out. I'm fixing it at both of its uses, the signature and the where clause, so the query still binds to the parameter.

A parameter rename is invisible to positional callers. C# named arguments are the exception: any call written as `AssemblyLineAddrv: ...` would stop compiling. I still need to search for that, though a compile will catch it. Runtime behaviour doesn't change.

I notice the `PlantId` parameter isn't used by the query, which filters on `_Plant.PlantId`. That probably needs a separate look rather than being folded into a spelling fix.

A test should pin down that a unique abbreviation still returns its line.